When a connection is cloned, the settings of several connection kinds are not deep-copied. These include Active Directory console, AWS, Spiceworks, Splunk, DeskRoll, terminal console, ControlUp, RDCommander and GoToAssist. A copy should get its own settings objects so that editing it never changes the original.

The clone routine in this class gives the copy its own instance for many nested connection objects, for example XenServer, XWindow and TeamViewerConsole. It stops before activeDirectoryConsole, aws, spiceworks, splunk, deskRoll, terminalConsole, controlUp, rdcommander and gotoassist. Those fields probably stay shared with the original through a memberwise copy, so an edit to the clone leaks back into the source entry. I'll add one null-guarded line per field in the same style as the existing ones. RDCommander and GoToAssist have no Clone yet, so each gets a MemberwiseClone-based one. Spiceworks, Splunk, DeskRoll and ControlUp inherit Clone from WebConnection, which evidently does not return their own type, so I cast the result back.

The reflection-based copier elsewhere in the project rejects an inherited Clone whose return type is a base of the field type. I'll relax that check to accept such a Clone when the return type isn't plain object. A test should clone each of these connection kinds and assert that the nested object is a distinct instance with equal values, and that a null field stays null.